The payment-grid validation raises its "OfficeManager" error with a bare code 6. A sibling validation that rejects an already-reconciled document does the same. Readers can't tell what the number means, and a typo would go unnoticed. Both checks should reference the named invalid-operation error code instead.

The check fires when the current operation is a payment (`OperationType.Pagamento`), the form is in creation mode per `ModoCriacao`, and `componDgPagamentos` has fewer than one object. It then calls `Thread.Exception.Raise("OfficeManager", 6, ...)` and throws using `FullDescription`. The literal 6 carries no meaning at the call site. The same literal appears where `EstaConciliado()` rejects a reconciled document. I'll use `(int)DocumentoEx.OPERACAO_INVALIDA` in both places, since an existing enum member makes the intent explicit without introducing a new constant.

The value passed must stay exactly 6, or consumers keyed on the code would break. I still need to confirm that `OPERACAO_INVALIDA` really maps to 6 in `DocumentoEx` and that the enum is reachable from this namespace. The condition, message text and throw stay the same. A test should verify that saving a payment with an empty grid in creation mode still raises code 6 under "OfficeManager" with the same message.